The canvas class in the UI toolkit is harder to read than it should be. The clip-union code stores the left edge in a variable called `temp`. The key-mapping switch matches arrow keys by bare numbers with only comments to explain them. The mouse handlers and the subview clip loop copy values into locals that are used once. This is part of a wider readability pass across the toolkit. The code should state its intent directly, with meaningful names and named key values, and its behaviour must stay exactly the same.

The clip-union branch computes the smallest rectangle that covers both the current clip and the incoming one. The left edge is held in `temp`, while its siblings are `top`, `right` and `bottom`. Renaming it to `left` makes the four bounds read consistently. The width and height passed to `setClip` stay clamped with `Math.Max(0, …)`. Nothing in the arithmetic changes.

The key handler maps platform key codes to `KeyConstants` values with cases 40, 38, 37 and 39, each followed by a `VK_` comment. Those numbers are the values of `Keys.Down`, `Keys.Up`, `Keys.Left` and `Keys.Right` in the Windows Forms `Keys` enum. Casting those members to int produces the same constants, so the switch matches exactly as before, and the code stops relying on comments to say what each number means. I could define private constants in this class instead, but that would only repeat what the framework already names. The handlers take `MouseEventArgs`, so the Windows Forms namespace is probably already imported, but I still need to check that `Keys` resolves without a new using directive or a name clash. Casting a `const` enum member to int is a constant expression, so the values remain valid case labels.

The three mouse handlers copy `e.X` and `e.Y` into `x` and `y` only to store them once. Writing `e.X` and `e.Y` straight into `pointerXs` and `pointerYs` is shorter and reads the same event properties. The drag handler's early return is untouched. Likewise, the loop in `addClip` that walks `view.getSubviews()` can pass `subcomponents[i]` directly rather than through a local variable. The index order is unchanged, so the clip still accumulates in the same sequence.

None of this should alter behaviour, so a test only needs to pin down what already happens. Pressing each arrow key should yield the matching `KeyConstants` value, and other keys should pass through unmapped. Press, drag and release should record the right action and coordinates in slots 0, 1 and 2. Merging two clip rectangles should give the bounding union, including the case where one rectangle contains the other. The related renames elsewhere in the toolkit need the same check: callers should see no difference.